The Game class has picked up small bits of clutter that make it harder to read. Two card-dealing paths each build a position vector that nothing ever uses. Spend results are held in one-shot booleans before being tested. The gold reward variable is declared, set to zero, then overwritten on the next line. A reset builds a zero vector by hand. String building adds empty strings, and the sound id adds zero to the streak. Tidy these up so the code says only what it means, with no change to gameplay, prices, rewards, sounds or number formatting.

Reading through Game, I find several places where values are computed and then never matter. In the single-card deal and in the loop inside moreCards, a local pos vector is built with a fixed offset, yet each Instantiate call passes its own literal position and nothing else reads pos. Both are dead. In moreCards and in every case of the booster switch, the result of Solitaire.instance.player.spend is stored in a bool named b or s, and that bool is read exactly once, right away, in an if. The level-complete code declares gold_ as zero and then assigns it on the next statement. restorToZero builds new Vector3(0,0,0) into a temporary before assigning it. formatNumber concatenates "" on both sides of value, and the sound code computes 0 + this.streak.

None of this is a bug. It is noise that makes a reader stop and wonder whether a value matters. The unused pos vectors are the worst of it, because they look like intended card targets, and someone could waste time working out why the cards don't go there. So I am deleting them outright and leaving the actual Instantiate positions exactly as they are.

For the spend calls I am moving the call into the if condition. I considered keeping a local with a better name, but each one is used once and the condition reads fine inline. The important detail is evaluation order. spend still runs exactly once per path, and only its truthiness decides what happens next. That keeps the comment in moreCards true: coins are taken before any card is made, and a failed spend changes nothing. In case 0, the bShowMoves early return still comes before the spend, so a booster 0 click with moves already shown still charges nothing.

For the gold reward I am collapsing the declaration and assignment into one int named gold and passing it into LevelCompleteObject. The name gold_ only made sense if something else in the scope was already called gold. I need to check that no field or other local named gold exists in that method's scope, so the new local doesn't shadow or collide with it. The formula stays the same, so the worked examples in the comment above it still hold. restorToZero becomes an assignment of Vector3.zero, which is the same value. In formatNumber, dropping the trailing "" keeps s as the decimal string of value, while the leading "" is still needed for the int-to-string conversion. In the sound code, id = this.streak keeps the clamp to 7 unchanged.

Nothing else in the file or project should need to change, because every edit is local and no signature moves. The one thing worth confirming is that the deleted pos locals aren't captured later in the same block, say by a DOTween callback. They are declared inside those blocks, and a removed declaration that is still referenced would fail to compile, so the compiler will catch it.

For tests, the behaviour to pin down stays the same as before. formatNumber should still turn 1234567 into "1,234,567", and it is worth checking a short value and a negative value too. The reward for the two commented cases should still come out at 900 and 200. moreCards with too few coins should leave the overlay active and the price unchanged, and with enough coins it should double the price. Each booster should charge its listed amount only once.